Several local variable names in this activity are misleading. The review prompt dialog is called "builder" even though it holds the created AlertDialog. The favourites fragment is called "homeF". Rename them to describe what they hold, so the code reads correctly and is not confused with the home fragment logic.

In the review prompt, the chain on AlertDialog.Builder ends with Create(), so the local named builder is an AlertDialog and not a builder. Calling Show() on "builder" suggests the wrong type to a reader. In StartFavsFragment, the FavFragment instance is named homeF. That looks copied from the home fragment starter, and it invites confusion about which fragment is being put into content_frame and assigned to SelectedFragment. I rename them to reviewDialog and favsF. This matches the renaming pass going on in the sibling activities, where opaque names such as rs, id and p0/p1/p2 become descriptive ones.

These are pure local renames. Nothing outside the methods refers to either variable, so no other code in this file needs to change. The Replace and Commit transaction, the SelectedFragment assignment and the dialog's preference handling all stay as they are. Behaviour does not change, so the only thing to check is that the project still compiles. A quick manual check can confirm that the favourites screen still opens and the review popup still shows.